The species picker breaks in two situations. First, when its selection is a species that has no common name, switching to the common-name view and typing a search fails instead of listing matching common names such as "Winterlinde". Second, when the catalogue cannot be loaded, for example offline, opening the editor on an existing selection does not show that selection. The picker should handle both cases, and it should stop listening for online-state changes once it is gone.

The common-name filter in ArtSelect calls `p.GNm.Contains(...)` on every catalogue entry whenever a search term is typed. Any entry with a null GNm, such as a selected "Ulmus laevis" that was added to flst, throws during rendering. Where a selection is copied into the inputs, GNm and Art are also assigned straight to inpGNm and inpSpe, so those inputs can end up null. Separately, the code that adds the current selection to flst runs before the catalogue has arrived. When the catalogue request fails, flst is probably still null and the lookup breaks, so the editor never fills #inpGen. I plan to skip null GNm entries in both filter branches and coalesce GNm and Art to "" wherever they feed the inputs. I will also initialise flst to an empty list when it is missing, so the selection alone can seed it. I prefer this to forcing every BFArt to carry non-null names, because entries at genus level or without a common name are legitimate.

The class attaches OnlineChanged to `_net.StateChanged` and never detaches it, so I will implement IDisposable and remove the handler there. I want two tests. One opens a selection without a common name, switches language, types "linde", and expects "Winterlinde" in the list. The other stops the server first and expects the genus input to read "Tilia".